Nothing checks that writing settings to a PAT806 is repeatable. If a user reads the settings and then sends the same structure twice, both sends should put exactly the same frames on the wire. If sending changes the structure or leaves state behind, the second write could quietly differ. I want a regression test that pins this down, using the existing fake link.

Today the PAT806 tests cover reading settings, for example the RISO3x results. No test sends a structure back, and none sends it twice. When SendStructure runs it might change the structure it is given, or keep counters or cached values in the meter. Either would make a second send differ from the first, and I can't rule that out without a test. The simplest check fits the existing test style. I build a FakeLink that acknowledges with 0x06 plus a CRC any request whose first byte is one of 0x74, 0x67, 0x63, 0x68 or 0x71, and answers every other request through the existing Settings helper. By the comment, those bytes are the time, config, printer page, manual and sequence frames. I read the structure once with ReadStructure and SettingsConfig, then call SendStructure twice with that same read.Structure object, waiting on SendingStructureFinished each time through MeterRun.Until.

For each send I take the slice of link.Sent added since the previous one and compare the two slices frame by frame. I also assert the first send has 9 + 20 frames. That stops a send that writes nothing from passing just because both slices are empty. If the count or the equality fails, the fix belongs in the send path, not in the test.